The Android app's main GUI service in ValreZo.Main cannot open the identity number screen. Shared code calls into it when a user needs to enter or confirm an identity number, passing an optional pincode and an action to run after the number is saved, and nothing handles that today. A hide counterpart already exists, but there is no way to show the screen. The "SelectCard" mapping also points at the wrong namespace for the cards activity, so that navigation fails. Both flows should work, and the stale usings should go.

This service resolves view names to activity type strings. For "SelectCard" it builds the name from typeof(ValreZo.Main.CardsActivity), but the cards activity lives directly in the ValreZo namespace, so I point it at ValreZo.CardsActivity. The identity number flow already has HideIdentityNumberDialog, which just calls Back() on the current view and assumes the dialog is the current screen. There is no matching show method. That asymmetry is the gap the shared layer is hitting.

The hide side steps back one screen, so the cleanest match is to make showing a real navigation rather than a popup. I add ShowIdentityNumberDialog(string pincode = null, Action successAction = null). It calls AppShell.Navigate with an IdentityNumberGuiService whose IdentityNumberViewModel carries Pincode and SuccessAction, and it targets IdentityNumberActivity by its type string. This keeps Back() in hide correct and lets the activity read its state from the view model the same way other screens load theirs. Both parameters default to null. The activity and view model probably need to handle a missing pincode and a null action, and that still needs a look. I use fully qualified names so I don't need new usings. I also drop usings the file no longer needs, matching the cleanup in the neighbouring files.

A test should check three things. Calling show navigates to the IdentityNumberActivity type string. The view model it carries holds the given pincode and action, or nulls when none are given. Show followed by hide returns to the prior screen. "SelectCard" should resolve to ValreZo.CardsActivity.